The network listener only works on Windows. On other platforms it calls Winsock's WSAIoctl to register for address-list change notifications, and it asks SENS and WinINet for connectivity. Both fail off Windows. The listener should run there too and still report whether the network is available.

Today Setup calls Socks.WSAIoctl on the socket so that the wait handle is signalled when the address list changes. That is a Winsock-only feature. The availability check combines SensApi.IsNetworkAlive with WinInet.InternetGetConnectedState, and both are Windows DLLs, so on other platforms these P/Invokes probably throw or fail. I plan to work out the platform once, through Environment.OSVersion.Platform being Win32NT, and store it in a static readonly field. Setup then returns early off Windows. The handle simply never gets signalled, which matches how the notification behaves there anyway. The availability check falls back to NetworkInterface.GetIsNetworkAvailable. I could drop SENS/WinINet everywhere in favour of that managed call, but the existing Windows behaviour stays as it is.

Win32NT is the only platform value treated as Windows. The header control gets the same guard for comctl32. A test should check that Setup does not throw off Windows and that the availability query returns a value there.